Snapshot files are read and written using element and attribute names typed as bare string literals wherever they are needed. A typo or a rename in one place quietly breaks loading of saved snapshots. The snapshot class should own these names, so that every reader and writer of the file format agrees on them and the format is described in one place.

Today TDSnapShot holds the snapshot data: its thumb bitmap, symbol and period settings. The XML that persists it appears to use literal names scattered across its callers. The format is a root element. Under it are an attribute-carrying element with creation date, symbol, interval, period, custom period start and end, and interval repeat. It also holds a thumb element and the drawings, kept under an object-manager element keyed by a unique identifier. I want those names declared once on TDSnapShot as public constants with a short comment on the layout, because the class is the natural owner of its own file shape. A separate constants class or a resource file would add indirection for no gain.

The string values have to match what existing files on disk already contain, exactly and with the same case. Otherwise old snapshots stop loading. Every reader and writer of snapshot files probably needs to switch to the constants, and that still needs a look. A test should round-trip a snapshot through save and load and also parse a stored sample file.